The async completion handlers in this web service client (the slett… operations and terminerDokument) check and raise delegate members with short, opaque names such as bw, bx, bz and ca through cj. Nobody can tell from reading them which event each call reaches. Callers subscribe to the named completion events, such as slettDokumentCompleted or terminerDokumentCompleted. Every handler should plainly check and raise its own named event, so that a subscriber gets the result, error, cancelled flag and user state of its call. The rest of the client should follow the same readable form.

Each On…OperationCompleted method here runs when the matching async invoke finishes. It tests a delegate member for null. If there is one, it casts arg to System.Web.Services.Protocols.InvokeCompletedEventArgs and invokes that member with this as sender. It also passes a new per-operation EventArgs built from Results, Error, Cancelled and UserState. The members it tests and invokes are bw, bx, bz, ca, cb, cc, cd, ce, cf, cg, ch, ci and cj. Their names say nothing about which operation they belong to. What ties OnslettMappeOperationCompleted to its subscribers is a two-letter identifier, and why it has that name is unclear.

This matters because callers deal with the named events, slettMappeCompleted, terminerDokumentCompleted and so on, and not with these short names. If the declarations use the descriptive names, the handlers refer to members that do not match them. Then the code either fails to build or fires something other than what subscribers attached to. Even where the names line up under the hood, a reader cannot tell whether they do. I still need to check the event declarations in this class, probably near the top of each operation section. They must be named exactly slettDistrGrupperRettigheterCompleted, slettDokumentCompleted, slettDokumenterCompleted, slettDokumentgruppeCompleted, slettGruppeMedlemCompleted, slettJobTechDataCompleted, slettMappeCompleted, slettMappeRettigheterCompleted, slettMappeTilknytningCompleted, slettRettigheterCompleted, slettRettighetsgruppeCompleted, slettStandardGruppeCompleted and terminerDokumentCompleted.

My plan is to make each handler check and raise its own named event. The null test and the invocation must name the same member, so I change both in every method together. Otherwise a handler could test one event and raise another, or throw a NullReferenceException when only one of them is wired. I am not changing anything else in the body. The cast, the choice of EventArgs type, the four values passed through unchanged, and the rule that nothing is reported when no one is subscribed all stay as they are. I considered copying the event into a local before the null check to close the gap between check and invoke. I am leaving that out because it would change behaviour, not just names. It would also make these handlers differ from the others in the client.

The same pattern appears in the other partial parts of this client. The lagre… and loggInn handlers use bj, bk, bl, bm and bn. The finn… handlers use w and x, and the doc comments there even name w as the field. Those get the same treatment so the whole client reads one way. The comments should name the event rather than the letter. The per-operation CompletedEventArgs classes are defined in a separate file. I need to confirm that each constructor takes the object array, the exception, the cancelled flag and the user state in that order, because that is how these handlers call them.

For edge cases: a cancelled call and a faulted call take the same path as a successful one. Error and Cancelled are passed through, and Result raises through RaiseExceptionIfNecessary when read. The handlers must keep that behaviour. If no one is subscribed, the outcome, error included, is dropped without a throw. That is the existing behaviour, and I keep it as it is.

A test should subscribe to, say, slettDokumentCompleted and terminerDokumentCompleted. It then completes the operation and checks that the handler fires exactly once, with the client as sender. It should also check that the EventArgs carries the same Error, Cancelled and UserState the invoke produced, and that Result gives back the first element of Results when there is no error. A second case, with no subscriber, should confirm that completion does not throw. Running this for one operation in each partial part would show that every handler is wired to its own event.